The range-validation code in the radar server uses a local named `Temprange`, which doesn't say what it holds and breaks the camelCase naming convention. Give it a clear, properly cased name that shows the value is a matched range in metres times ten, so the check and its error log are easier to read. Behaviour should stay exactly as it is.

The method parses `rangeString`, divides it by 10, and snaps it to a matched range through `RangeInfo.GetMatchRangeInM`. It multiplies the result by 10 and stores it in `Temprange`. It then snaps that value a second time into `requiredRangeInMby10`, logs an error if the two differ, and returns the second value. The local's name is the only issue. It is PascalCase, "temp" says nothing, and it hides that it carries the same unit as `requiredRangeInMby10`. I'll call it `rangeInMby10` so the two names sit side by side with matching units, which fits the other local-variable renames elsewhere in the radar code.

This is a rename only. The comparison, the integer division, the `Convert.ToInt32` calls and the returned value stay as they are. Because the value is concatenated into the trace message, the rename changes no log text. The one thing to check is that every use of the old name within the method is updated, so the code still compiles. No new test is needed, but any existing tests for range matching should still pass unchanged.